The MyPage tests reach past the player's view. The first-date tutorial test stops as soon as Talk loads. It never checks that the guide's touch block stops taps from reaching the page behind it, and it never plays the date through its minigame and end talk back to MyPage. The heart test clicks cell objects directly instead of tapping what a player can reach. The wanted tests drive the whole tutorial date and the heart dialog only through reachable taps, so that blocking and flow bugs show up.

Today Tutorial0GuidesTheFirstDate taps through TutorialTouch, TutorialWindow and ButtonDate to LocationYes. It then asserts that the scene is Talk with location 2, and it ends there. The heart test calls Host.Click on Cell(14).heart and Cell(13).heart and steps 30 frames. That bypasses whether NGUI's camera cast would actually reach those hearts, so it can pass while a real tap would hit a block.

I want every interaction to go through Tap, which asserts through Boot.Tap that the object is reachable. For the hearts that means tapping "ButtonHeart" and, for the second cell, tapping "ScrollBack" first. I expect that to bring the earlier cell's heart into reach, but I still need to confirm it lands on the cell with heartplusRoot2. At the start of the tutorial, Boot.Tap("AlbumButton") should return false, which pins the touch block. For the rest of the tutorial I need Wait, which currently lives privately in the talk tests. I'm moving Until and Wait into the shared GameTest base and basing Wait on Boot.Reachable. Reachable becomes public so that waiting means "a player could tap it" rather than "the collider is enabled". The talk tests then use the shared helper.

The continued flow is as follows. Wait for BeginWindow, step 40, and tap it. Tap TutorialPopup2 twice and then TalkNext. Win through MiniGameWin and assert that tutorialFlag is TUTORIAL_DATE_02. Wait for TalkNext, tap it, then tap EndWindow with 90 frames. Assert that we are back in MyPage and that the saved game holds TUTORIAL_MYPAGE_02. Timing is the fragile part, because BeginWindow and TalkNext appear only after files load. That is why I use Wait rather than fixed steps, and why the test still ends with Host.Errors empty.